When an ODBC database import fails during Insert/Update, the status dialog closes and the form is cleared and minimized as if the import worked. The user never hears about the failure and loses what they entered. On failure the form should stay as it is and the error should be shown.

In the background worker's RunWorkerCompleted handler, the code publishes StatusDialogCanceled with the job's processID, then runs ClearCommand and sets WindowState to Minimized. It never reads args.Error. An exception thrown by Insert/Update inside DoWork is caught by the BackgroundWorker and placed in args.Error, so it is lost, and the form is wiped as if the save worked.

I'll keep closing the status dialog in every case, because it has to close whether or not the save worked. After that, when args.Error is set, I publish a DisplayMessageEvent titled "Database Error" carrying the exception message, and return before the clear and minimize. I use the event aggregator instead of throwing or showing a dialog directly, because the handler already talks to the UI that way. A test should cover both paths: with a faulted DoWork the message is published and the form keeps its data; on success the form is cleared and minimized as before.